Our model classes reach the shared Utils data-access helpers through many differently named methods for what is really the same three operations: delete-by-key, update-returning-rows, and insert-returning-identity. Names like ExecNQAsync, ExecDRAsync and InsertAndReturnIdentityDRAsync in this file, and their counterparts elsewhere, make the code hard to follow and maintain. Each model should call the one consolidated helper for each operation, so that behaviour is uniform and one place can be fixed.

In this file the delete path builds cqSQL and passes it to Utils.ExecNQAsync, which returns an int row count. The update path builds cqSQL and cqWhere and calls Utils.ExecDRAsync, which returns a SqlDataReader that DTO.ShareType maps. The insert path calls Utils.InsertAndReturnIdentityDRAsync with the column list, values, set clause and a further argument. Sibling models do the same jobs under other names: ExeSPSc, DeleteWithAudit, ExecuteSQLCommand, UpdateWithAudit, ExeUpdateAsync, ExeInsertAsync, NCIASyncSp. The consolidated helpers are Utils.M for delete, Utils.K for update and Utils.I for insert. Those short names are unclear, but they are what every model will share, so I match them and do not invent a fourth convention here.

Only the method names change. The table argument, the Substring offsets and the Replace calls stay exactly as they are. So the outcome depends on M, K and I taking the same argument shapes and returning the same types as the methods they replace: int for M, SqlDataReader for K and I. I still need to check those signatures. One trap: in at least one other model Utils.I was being used for an update. That call has to move to K, because I now means insert, or the update would silently run as an insert. A test should run create, update and delete on this model and confirm that the returned DTO and row count are unchanged.